This transaction report screen no longer builds against the shared UDS client-selection control. It refers to the control's checkbox, grid, grid view, BOID column and client-loading method by names the control does not have. The report needs to compile and behave as before. Ticking the UDS option should open the client grid for editing, and unticking it should close it. F2 on the BOID column should search for clients and fill the grid. Closing the screen should detach every handler it attached. Other report screens using the same control are being brought in line at the same time.

The screen drives the UDS panel through members of `UDSClientSelection` that do not exist: `chkSelectAll`, `PART_UDSEdit`, `Data`, `BandedView`, `BoidColumn` and `SearchAndShowCilentCorrespondingToFrom`. The control's real names are `chkUDS`, `dgUDSSearchView`, `dgvUDSSearchView`, `colClientBoid` and `SetUDSClientCollection`. The Transaction report's sibling screen is being moved to `chkUDS`, `dgUDSSearchView.CurrentColumn` and `SetUDSClientCollection(collection, identity)` on the same control. So the cause is a naming mismatch, not missing behaviour.

The old names split into two kinds of object, and I have to keep them apart. `Data` is used where a grid control is expected: its `ItemsSource` backs the `SelectedClients` property, and its `CurrentColumn` is checked in the F2 handler. That maps to `dgUDSSearchView`. `BandedView` is used where a view is expected, for `FocusedRowHandle`, `PreviewKeyPressed`, `BeginEditExtended` and `CancelEditExtended`. That maps to `dgvUDSSearchView`. `PART_UDSEdit` carries `EditValueChanged` for the UDS toggle, which is `chkUDS`. `BoidColumn` has `AllowEditing` set, which is `colClientBoid`. The visibility line in the constructor is harder to read: `chkSelectAll` was being made visible before the combos are set up. The sibling screen is being changed to make `chkUDS` visible at the same point, so I read the intent as exposing the UDS option and point it at `chkUDS`.

The control now has a partial class that exposes some alternative names for other screens, such as `BoId`, `ItemSource` and `SetDgvToIdle`. I could add more aliases there so this file stays untouched. I prefer to reference the control's own members directly. Every name here maps one-to-one onto an existing member, and adding a second name for each would only widen the control's surface and hide which object (grid or view) is really being touched. I leave the alias file alone.

Symmetry in cleanup matters. The handlers attached in `InitializeUDS`, `chkUDS_EditValueChanged` and `DgvUDSSearchView_PreviewKeyPressed`, must be detached from the very same objects in the unload path. Otherwise the view keeps the screen alive or fires into a disposed page. I rename both the `+=` and the `-=` sites together. The checked/unchecked branches of the UDS toggle also have to use the same view, calling `BeginEditExtended` when showing and `CancelEditExtended` when hiding. `SetUDSClientCollection` receives the list from `GetUDSFromDate()` and the search key, which matches the two-argument shape the sibling screen uses.

Several other calls on the control stay as they are, and they still need a look to confirm they exist on it with matching signatures. These are `SetFieldNames`, `SetColumnHeaders`, `OnRowDelete`, `ClientSearchClicked` and the `UDSClientCollection` setter. A guard I must not lose: the F2 handler returns early when `FocusedRowHandle` is negative. That check has to stay on the view, since it protects against a key press with no focused row. The BOID field comparison uses `MyFieldConstant.BOID`, which `SetFieldNames` also uses, so the column check stays consistent.

For verification, the project has to build first. Then I want to check the following on the screen. Ticking UDS shows the panel, gives an editable, empty grid, and lets the BOID column accept typing. Unticking resets NONE and hides the panel. F2 on a BOID cell with a focused row runs the UDS search and fills the grid. F2 with no focused row does nothing. After the screen unloads, toggling or key presses no longer reach its handlers.